The helper in CommonMethods that converts a virtual path to a physical one has a misspelled name, "VirtualPathToPyhsical". The typo makes it hard to find and looks careless in a public API. Please correct the spelling so callers use VirtualPathToPhysical.

CommonMethods exposes a public static helper, VirtualPathToPyhsical, that prefixes the virtual path with "~" and passes it to HttpContext.Current.Server.MapPath. DeleteFile and MoveFile in the same class call it by that misspelled name. Nothing about the behaviour is wrong. The problem is only the transposed letters, which make the method hard to search for and easy to mistype. I am renaming it outright rather than keeping the old name as an obsolete forwarder. The change is purely cosmetic, and a second public name would just carry the typo forward.

Inside this class, only DeleteFile and MoveFile need updating. MoveFile converts both source and target, so both of its calls change. Because the method is public, other code in the project probably calls the old name. I still need to search the solution and fix those call sites, or the build will break. No behaviour changes, so compiling cleanly is the main check. An existing test of the path mapping would just need the new name.